When a module's instance has been checked and its phase 2 parameters are then read and saved again on the same Sercos3 config helper, which is what the real-time data page does, the IDNs get the wrong slot SI. For example, the first module in a slave is saved with SI 2 instead of SI 1. Saving after the instance check should leave each function group IDN with its correct one-based slot number, so that the device configuration is not silently corrupted.

Right now CheckInstance calls CalculateInstance, which leaves a zero-based index in _iModuleInstance, and then increments it so that the scan can compare each stored SI with the one-based value. That increment is a side effect that stays in the helper's state. The phase readers and writers work from _iModuleInstance and expect the zero-based index, adding one themselves. So after CheckInstance, a GetParametersPhase2/SaveParametersPhase2 round trip adds one twice, and the DI8 in slot one comes back with SI 2. SaveNewInstance is not affected, because it recalculates the index itself.

One option is to make every reader and writer recalculate the index, the way SaveNewInstance does. But the simpler and more local fix is to stop CheckInstance from mutating the field at all. It should keep the zero-based value and compare against _iModuleInstance + 1 in the scan. IDN 1500 keeps its rule that any non-zero SI counts as a change, and IDN 0 stays ignored. I also need to update the doc comment on CheckInstance and the comment in SaveNewInstance, which currently describe the one-based value being held during the scan and warn against reusing it.

The test should follow the page's exact sequence on one helper: add IDN 36 in phase 2 on the DI8, call CheckInstance, then read and save phase 2, set the object, and decode the stored IDN parameter. It should assert that the IDN is 36 with SI 1. That pins down both that the SI is one-based and that CheckInstance leaves no state that shifts later saves.